The field that holds a subscription's role assignments is named `batRD`. The name says nothing about what it contains. Readers have to trace `SetRoleAssignment` to learn that it is the full, paginated list of role assignments for the subscription currently being processed, and that each resource is matched against it. This slows anyone reviewing the per-resource scope matching or the per-subscription reset behaviour. I want the field to have a descriptive name that states its contents and lifetime. Comments that mention it should stay accurate. Collection behaviour should not change at all.

Today the class keeps `batRD`, a `List<RoleAssignment>`, next to the more readable `lstRoleDefinitions`. `SetRoleAssignment` creates a fresh list on every call. It fills the list from `RoleAssignments.ListWithHttpMessagesAsync` and then follows `NextPageLink` until it is empty. The subscription loop calls this before `SetRoleDefinitions` and before walking resources. Each resource then filters the list with `FindAll`. A match is an assignment whose scope equals the resource id or is a slash-terminated prefix of it. That is why subscription-scoped and resource-group-scoped assignments apply to every resource beneath them. The opaque name is the only problem. The list's contents and its per-subscription lifetime are already described in comments, but those comments have to keep repeating "batRD" to explain it.

I'm renaming it to `subscriptionRoleAssignments`. That name states both what it holds and how long it lives, which is the thing the surrounding comments care about. I considered `lstRoleAssignments` to match `lstRoleDefinitions`, but I don't want it. The resource loop already uses a local called `lstRoleAssignment` for the filtered per-resource result. A field one letter away from that local would invite confusion. The subscription prefix keeps the two clearly apart.

The rename has to cover the declaration, the reset in `SetRoleAssignment`, both `AddRange` calls (the first page and the paging loop), and the `FindAll` in the resource loop. The comments that name the field also need rewording: the note that assignments must load before resources are walked, the note that a failure leaves at most partial data for the current subscription, and the paging note. I'll rewrap those comments to the new length. Other usages in the project still need a search, though the field is private, so any references probably sit inside this class. In the same pass I'm removing the unused `xx` and `xx1` image lists in the VM image lookup elsewhere. They are leftover materialisations that serve no purpose.

Behaviour must not change. Tests should pin down three things: every page is still accumulated, the list is still reset between subscriptions so assignments never carry over, and the scope match still catches exact-id scopes and parent scopes but rejects sibling ids that merely share a string prefix without the slash boundary. If those checks pass before and after the rename, it is correct.